The RF test steps no longer build against the current ZendaZa framework, whose enum members now use one naming scheme. Our code still uses a mix of older spellings: TDSCDMA and Cdma for signal types, Tx/Rx and UPLINK/DOWNLINK for RF direction, and Pass/pass/Success and Fail/fail for step results. Every test step that builds attenuation tables, loads cal factors, converts channels or checks limits should compile again and keep its pass/fail behaviour. The goal is one consistent set of names across all test files, so the steps can run on the updated framework.

The GSM/EDGE, TD-SCDMA and WCDMA paths in this file all call BuildSamsungAttenTable with a ZendaZa.SignalType and a ZendaZa.RfDirection. The TD-SCDMA result evaluation also calls LoadCalFactorForCurrentChannel, and it tracks overallStatus and stepStatus as ZendaZa.StepResult. Today those calls use SignalType.TDSCDMA, RfDirection.Tx and RfDirection.Rx, and StepResult.Pass and StepResult.Fail. The sibling files are inconsistent with each other as well. One uses SignalType.Cdma and lowercase StepResult.pass and fail. The LTE steps use StepResult.Success and RfDirection.UPLINK and DOWNLINK. The framework now spells these members TD_SCDMA, CDMA, Uplink, Downlink, Passed and Failed, so the old spellings no longer resolve and nothing builds.

The fix is mechanical, but I have to be careful about meaning. Tx maps to Uplink and Rx maps to Downlink. I need to check every call site so that a receive-side table is not flipped to the transmit direction, because that would quietly load the wrong losses. In this file the EDGE and the second TD-SCDMA block use the TX channel, and the first TD-SCDMA and WCDMA blocks use the RX channel. Their direction arguments already agree with the channel passed, and I keep them that way. WCDMA and E_UTRA keep their current names. The existing comment notes that EDGE losses are built for the TX channel while the measurement runs on parameters.Channel. That mismatch sits outside this rename and I leave it alone.

I could add a thin alias layer, such as local constants or a wrapper that keeps the old names, or pin the older framework version. An alias would preserve three different spellings of the same idea and hide the mapping from readers. Pinning only delays the move. Renaming in place lets every file read the same way and makes any wrong mapping visible in review, so I update the references directly in this file and in the others that use the enums.

The status handling needs one check. StepResult.Success in the LTE steps and StepResult.Pass elsewhere both become Passed. That is right only if the framework folded both into a single member, and the framework's enum should confirm it before I rely on it. Comparisons like stepStatus != Passed and the final overallStatus == Passed check keep the same logic: any non-passing CheckLimits result still replaces overallStatus, and the method still returns 0 or -1. One visible difference is that overallStatus.ToString() in the "All limit check done" log line will print the new member name. Anyone parsing that log text should know.

The other test files follow the same pattern. The CDMA RX step needs Cdma changed to CDMA, Rx to Downlink, and pass/fail to Passed/Failed. The LTE NSFT steps need Success/Fail changed to Passed/Failed and UPLINK/DOWNLINK to Uplink/Downlink in their ChannelToFrequency calls. Further files probably use the old names too, and I will let the compiler find each one rather than trusting a text search.

For tests, building the solution is the first check. Beyond that, a limit-evaluation test should feed CheckLimits one failing value among passing ones and confirm the method returns -1, and -1 again when the max power or frequency error result is missing. A frequency test should confirm that an uplink channel still converts to the same integer kHz value through ChannelToFrequency. An attenuation test should confirm that TX-channel tables are built with Uplink and RX-channel tables with Downlink.